The expression evaluator gets some expressions wrong. When several stacked operators should give way to a new one, only one is moved, so something like "a - b * c + d" keeps "-" on the stack and is probably evaluated in the wrong order. Also, a lone "=" is accepted as "==" and quietly swallows the next character. I want correct precedence and left-to-right order for binary operators, and I want a single "=" rejected.

In the infix-to-postfix conversion, the default branch peeks the stack top once. If it is an arithmetic operator with precedence greater than or equal to the incoming one, it pops that one operator and pushes the new one. Any deeper operators that should also yield stay behind, which breaks the postfix order. I am turning that check into a loop that re-peeks after each pop. That keeps the existing stack walk, so I don't need a separate pass. Binary operators, which I take to be the codes below UnaryOperatorsTop, pop on equal precedence so they stay left-associative. Unary operators pop only on strictly higher precedence, so stacked prefix operators are not reordered. The loop relies on the outer "(" to stop it. I still need to check that the "(" token's Type and OpCode end the condition instead of failing on AsOperator.

In the tokenizer, the '=' case skips the next character and then tests c, which is always '=' in that case. So "=x" becomes Equal and drops the x. I will peek first, throw the existing "unexpected character" exception unless the next character is '=', and only then skip it. Tests should cover "a-b*c+d" and "a-b-c" ordering, stacked unary operators, "a==b", and that "a=b" throws.